Some save/load and menu tests are brittle. The helper that pulls one `show` block out of a session transcript throws whenever that `show` is the last command, because no later prompt follows it. The save-slot check fails on harmless layout changes, since it depends on what sits between slot 3 and slot 5. The autosave-order check is an opaque, hard-to-debug regex. I want these tests to check the same facts (slot states, which autosaves are listed and in what order) without breaking on incidental layout, and to work when `show` ends a script.

`Shown` splits the transcript on "> show\n" and cuts block n+1 at the next "\n> ". When the `show` is the last command in a script, that marker never appears. IndexOf then returns -1 and Substring throws, so a test cannot end a script with `show` and inspect it. I'll treat a missing marker as "take the rest of the block". Tests elsewhere, such as the launch test that ends in "wait 30\nshow\n", probably rely on the same pattern. Existing callers get identical results because they always have a following prompt.

The slot test matches one regex across slot 3, a line for slot 4, a SlotsMiddleRow marker and slot 5. What actually matters is that slot 3 is an unchecked empty slot and slot 5 is a checked empty slot, and the assertions on SaveSlot3.xml and SaveSlot5.xml back that up. The row container and slot 4's text are layout details, so I'll assert the two slot lines separately with Contains.

The autosave test uses repeated (.|\s)* groups. That kind of pattern can backtrack heavily, and on failure it only reports "no match". I'll look up the index of each of the four strings and require the index array to equal its sorted copy. That keeps "AutoSave 5", "300", "AutoSave 1", "700" in that order. A missing string gives -1, which sorts first and could slip past the order check, so I also assert that -1 is absent. The order check runs first, so a missing entry that breaks ordering fails there with a less specific message. The "AutoSave 6" and "200" exclusions and the delete-prompt check stay unchanged.